In the UI service classes, the local copies built before calling the proxy have meaningless or misleading names: element2, element3, locationType in unrelated services, and PascalCase locals such as JoinContract and MenuRole. Rename them after the entity they hold, in camelCase, so the code reads clearly. Behaviour stays exactly the same.

In this service, Add builds a GenerateContractReason copy carrying only GenerateContractReasonName. Update builds one carrying the ID and the name. Both copies are held in a local called element2 and passed to _proxy. The name says nothing about what the object is, and it sits right beside the parameter element, which makes the two easy to confuse. The same pattern recurs across the sibling services. FeatureConfiguration uses element3 in Update. Two services have a GetList result still named locationType. Locals like JoinContract and MenuRole are PascalCase and shadow the type names visually.

I'll rename each copy after its entity in camelCase, here generateContractReason, in both methods. Each copy lives in its own method scope, so reusing the same name in Add and Update is fine. This is purely cosmetic. The fields copied, the comments and the proxy calls stay as they are. The existing Add and Update tests should still pass: the proxy should receive only the name on Add, and only the ID and name on Update.